In the plane shop's evolution panel, the purchase button vanishes after viewing a stage the plane already owns, and switching to another stage does not bring it back. Evolving also checks the player's gold or medals against the plane's own shop price instead of the price of the evolution stage. The button should reappear for stages not yet owned, and evolving should check against that stage's price.

When the arrow lands on a stage at or below `_planeChoosed._evolutionLv`, the code deactivates the button through `GameObject.Find("Evolution/purchase")`. Nothing turns it back on. `GameObject.Find` only returns active objects, so once the button is hidden, a global lookup cannot find it again. I will reactivate it at the start of each refresh through `evolution.transform.Find("purchase")`, which does find inactive children. After that, the existing branches decide whether to hide it or disable it. This keeps the current rules: owned stages hide the button, only the next stage is buyable, and later stages show a price with the button disabled. The refresh now always starts from the button being visible.

In `evolevClicked`, the currency is chosen from `evolevPlane._costType` (gold when it is 1 or more, otherwise medals), but the price compared is `_planeChoosed._cost`. Both comparisons should use `evolevPlane._cost`, so the check matches the currency and the price the panel shows for that stage. The comparisons stay strict: gold or medals must exceed the price. I will update the doc comment to match. A test should step the arrow from an owned stage to the next stage and expect the button back. It should also check that evolving succeeds or fails by the stage price rather than the plane's shop price.